When creating an Ethernet, serial or USB link fails, the temporary COM server object used to create it is never released. The error is thrown before the cleanup code runs, so each failed connection attempt (a wrong host name, a missing port, an absent USB device) leaks a COM reference. Callers that retry in a loop are the ones hurt most. The server should be released whether or not the create succeeds. Separately, the read-only and private-range errors produce argument exceptions whose message and parameter name are wrong or swapped. They should report a readable message and name "element" as the parameter.

Each link factory follows the same pattern. It obtains a COM server (rmcEthernetServer, rmcSerialServer, rmcUSBServer) and calls CreateEthernetLink, CreateSerialLink or CreateUSBLink, casting the return value to HRESULT. If FAILED(hr) is true, it calls hr.ThrowException(), which according to the comment always throws for a failure code. Only after that check does it call Marshal.ReleaseComObject on the server. On any failure, then, control leaves the method before the release, and the server reference is left for the finalizer to clean up at some unknown time. For a COM server holding a connection or device handle, that matters.

The simplest fix is to release the server immediately after the create call, before the FAILED check. Once the call returns, the server is no longer needed on either path: the link comes back through the out parameter, and the wrapper only uses rmcLink. A try/finally would also work. But nothing else between the create call and the throw can fail, so moving the release up gives the same result with less nesting, and the method keeps its straight-line shape. I keep the Marshal.IsComObject guard as it is, and I apply the same reordering to all three factories so they stay consistent. rmcLink itself is not touched on failure, which matches the existing comments saying it is valid only on success.

In the error-mapping switch, the RMCLINK_E_READONLY case builds ArgumentException with "element" as the message and the sentence as the parameter name. ArgumentException takes the message first, so those two arguments need swapping. The RMCLINK_E_PRIVATE_RANGE case calls the single-argument ArgumentOutOfRangeException constructor, which treats its argument as the parameter name, so the text ends up in ParamName. Here the paramName comes first in the two-argument overload, so I pass "element" and then the message. This asymmetry between the two exception types is easy to get wrong, so I need to match each constructor's argument order carefully.

A test should force each create call to return a failure HRESULT and check two things: the expected exception is thrown, and the server's reference count has been released, for example through a mock or by checking what ReleaseComObject returns. The success path should still produce a working link. For the error mapping, a test should trigger each of the two codes and assert that Message contains the sentence and ParamName equals "element".